The program always starts at the Splash scene, so there is no way to open a particular scene directly, such as the new TextMeshPro samples scene. I want to start it with a scene name as the first argument and open that scene, still falling back to Splash when no argument is given.

Right now Main takes no arguments. After Host.Reset and Scenes.Register, it starts the dialogs and then always calls Host.LoadScene("Splash"). A scene that is registered but not reachable through the menus, such as the "TMP Samples" scene being added to Scenes.Register, cannot be reached by someone driving the program from standard input. The only way in would be through the tests. The fix is to give Main a string[] args parameter and load args[0] when it is present, otherwise "Splash". I'm choosing a positional argument over a stdin command because it keeps start-up unchanged for the normal case, and the header comment needs to say so.

Extra arguments are ignored. An unknown name goes straight to Host.LoadScene, and how that fails still needs a look. A test should check that no arguments still gives Splash and that "TMP Samples" opens that scene.